Comments in the V30 migration code say the trigger and its record action go on "the current screen", and another note calls element 0 the "GlobalAction" type. The code actually targets element 0 of GlobalScripts. The comments should say so, so readers aren't misled about where migrated triggers end up.

In the logging-group migration, the comment above the target lookup says the trigger and its record action are always placed on the current screen, not on a screen tied to the group. The lookup itself calls ScreenService.GetElement(0, ScreenDesignItemType.GlobalScripts) and casts the result to IScreenModel. So the target is the global scripts element 0, not whatever screen is active. The local is also named currentScreen, which reinforces the wrong reading. I am correcting the comment to say global scripts (element 0) and keeping the "not on a screen tied to the group" part, because that is still true.

I am not renaming currentScreen here. That would touch the MigrateTriggerAndAddToScreen call as well, and I want this to stay a comment-only fix. In the global TOA step, a similar comment says "GlobalAction type" while the code passes GlobalScripts, so that comment needs the same fix. Behaviour doesn't change, so no new test is needed.